The measurement collection code no longer builds against the rest of the project. The cuvette identifier type has been renamed inside the CuvetteId module, and the callers that create the progress actor and run single measurements already use the new name. The measurement program's shared logger now lives under the Startup module. This file still uses the old type name and the old logger location, so the signatures no longer line up. The collection code should build again and keep its current behaviour: the same log messages, the same progress reports, and the same ELS and DLS parameters.

Right now the `log` property in this module returns `MeasurementProgram.arx`. Several signatures take the cuvette as `CuvetteId.CuvetteId`: `makeElsCollectionParameters`, `collectMeasurement`, and the closure classes `CollectAndSendMeasurement` and `CollectAllMeasurements`, both their fields and their constructors. The code just passes the cuvette id through to the ELS collection parameters. It never inspects it.

The other collection code has already moved on. `OnCuvetteId` is now an `FSharpFunc<CuvetteId.yz, ...>`. `CollectSingleMeasurement` stores a `CuvetteId.yz`. The state wait builds `NewCuvette(CuvetteId.yz.DipCell)` and compares against `CuvetteId.yz.DipCell`. The closures here receive that same value, so as long as they declare the old type, the cuvette id can't flow from `OnCuvetteId` down into `collectMeasurement` and `makeElsCollectionParameters`. The logger is the same kind of problem. The shared measurement-program logger is now reached as `Startup.MeasurementProgram.logger`, so the getter has to point there.

The simplest fix is to change each reference to the new type name and point the logger getter at its new home. I could add a using alias that maps the old name onto the new one, which would leave the long signatures alone. But that would make this file the only place that still says `CuvetteId.CuvetteId`, and readers would be misled when they compare it with the files next to it. So I'll spell out `CuvetteId.yz` as the sibling files do. Why the type carries that short name is unclear to me. I'm following the rest of the project, not choosing the name. For the logger, I'm keeping `log` as a property that returns the shared instance rather than creating a new logger here. That keeps log output going to the same named logger.

None of the logic should change. The one-based "Collecting measurement %P() of %P()" message stays. So does the zero-based number used for progress and actor names, and so does the unchecked `arg.Value` read on the ELS parameters, which still requires callers to pass Some. The uint cast of the collection periods also stays as it is. Fixing how it wraps on negative values is a separate question, not part of this rename. One thing I need to check: the signatures still refer to `MeasurementProgram.Progress.MeasProgress` through the unqualified `MeasurementProgram`, while the logger is now under `Startup.MeasurementProgram`. I need to confirm that both still resolve and that the Progress types didn't move along with the logger. If they did, those references have to follow too.

Other code probably needs attention as well. The sibling file now calls the per-measurement loop step `CollectNthMeasurement` instead of `MeasurementLoopStep`, so any use of the old name in this module has to be updated. The conductivity workflow also now matches on `WorkflowErrorType`, so error handling that touches `WorkflowError` elsewhere needs a look. Any remaining `CuvetteId.CuvetteId` or `MeasurementProgram.arx` references in files I haven't changed yet have to go the same way, or the build will keep failing.

For tests, the first check is that the project builds. Beyond that, a test should show that a cuvette id supplied through `OnCuvetteId` arrives unchanged in the `ElsCollectionParameters` produced by `makeElsCollectionParameters`. It should also check that the DipCell comparison in the state wait still accepts a dip cell and rejects other cuvettes. A logging test can confirm that the "Collecting measurement 1 of N" message still appears on the shared measurement-program logger for measNum 0.